The tutorial battle scene class does not compile. Many of its tutorial-step methods are declared as overrides of its battle background base class: the healing lesson, the move and attack lessons, the guide arrow and text helpers, the end-of-tutorial walk-off, the touch handler and others. The base class apparently offers nothing for them to override, so the C# compiler rejects each one and the whole project fails to build. This is part of getting the scripts building again. The tutorial methods should compile and behave exactly as they do now.

The tutorial battle class derives from BattleBg and adds the whole tutorial flow. It holds coroutines such as healPriest, showSkillGui and showTwoDestination, plus plain steps such as moveToDestination, attackEnemyA, attackEnemyB, showText, textStepDescription, showEnd, moveOutSreen and fingerDown. It also has helpers such as isReachDestination, isReachMainTutorial, heroIsInScreen and getNeedDescriptionHash. Every one of them is declared public override. I believe the compiler rejects these because BattleBg declares no virtual or abstract member with a matching name and signature. I still need to confirm that against the base class before I commit to a fix.

There are two fixes. The first is to add virtual stubs for all of these to BattleBg so the overrides have something to bind to. The second is to drop override and let the methods stand as ordinary public members of the tutorial class. I prefer the second. These are tutorial-only steps that mention taskState, healMenu, guideObj, tHealer, enemyB and similar fields, so empty virtuals on the general battle background would mean nothing there. Adding them would widen the base class's surface only to satisfy a keyword. Dropping override leaves each method's signature, return type and body exactly as they are. Only the modifier goes, and I will tidy the odd double space in a couple of the declarations while I am there.

The risk is in dispatch. If any code calls one of these methods through a BattleBg-typed reference, it would either fail to compile after the change or, worse, silently reach a base member. So I need to look at the callers of these methods. I expect them to hold the object as its tutorial type, or to start the coroutines from inside the class itself. Any caller that reaches them through the base type would need a cast or a typed field.

A second edge case is a method on BattleBg that shares one of these names but is not virtual. Removing override there would produce a hiding warning rather than an error. If the base version is the one actually meant to run in some path, the behaviour question needs a closer look, and perhaps an explicit new modifier. Names such as showText, fingerDown or showTutorial seem the most likely to collide, so I will check those first.

This sits alongside other build-repair work in the project. Boo.Lang imports are being adjusted elsewhere. Alert gains overloads that take System.Action, and TutorialUI now takes an Action instead of a Boo.Lang.ICallable for skillStep3_1. If anything inside this class calls those APIs with a callable or lambda, it has to match the new signatures. I will recompile after the modifier change to find any such leftovers.

For verification, the first check is that the project builds with no "no suitable method found to override" errors from this class. After that, the tutorial flow should be played or driven far enough to reach each step: heal, skill, move with one and two destinations, arrival detection, the attack steps, the end walk-off and the touch handler. The aim is to show that each method is still invoked, and that behaviour such as hideGuide parking the arrow off screen and isReachDestination's 40-unit box is unchanged.